After deleting an item in the inventory book and confirming the prompt, the form's fields still show the deleted item. They only refresh after the user also presses Write. Deleting should refresh the displayed item right away, without the extra save step.

Today the delete handler asks for confirmation, calls .Delete() on the current row, and then calls AktywujKontrolki(False). It never repopulates the fields. The only WypelnijKontrolki(True) call sits at the end of the write routine, after the controls are locked again. So the text boxes keep the deleted item's values until the user presses Write. The test mirrors this: after btnDelete it had to click btnWrite before checking that tbxNazwa shows the remaining row, "KRZESŁO BIUROWE".

I'm moving the refresh into the delete branch, right after AktywujKontrolki(False), so the form shows whatever row the binding lands on after the deletion. I'm also dropping the call from the end of the write routine instead of keeping it in both places. The comment there says controls lock only once everything is written. It probably doesn't need the refill, though I should check that saving an edited item still shows correct values without it. The test should click only Delete, then assert a single message, one remaining row in the view, and the name of the surviving item. Cancelling the prompt should leave the form untouched.